The domain collection classes are full of typed wrapper members that nothing calls: `new` overloads of Select and ToArray that only cast the base result, plus parameterless constructors and ToString overrides. Strip this dead code so the domain model is smaller and easier to maintain.

In this file, OfficershipDomainCollection and two related collections declare `new` members. One is a typed Select(string whereClause) that casts base.Select to Officership[]. The others are ToArray shadows that cast base.ToArray. None of them adds behaviour beyond the cast, and they hide the base members. The same pattern repeats across the Person, PersonContact, Company, Advisor, Trade and BankAccount collections. Those also carry unused parameterless constructors, GetDomainEntity and indexer shadows, Add helpers and ToString overrides. I'm treating them all as dead and removing them in one sweep rather than keeping some for convenience.

The risk is a caller that relies on the typed return, for example assigning the result to Officership[] or indexing it without a cast. Once the shadow is gone, that call resolves to the base method and its untyped array. I'll search for every call site and fix any that break. The build is the real check. A test worth keeping confirms that base.Select and ToArray on these collections still return elements of the expected entity type. The element type probably comes from EntityType, which stays.